Page-numbering processing fails with a null-reference or out-of-range exception when a later delivery stream has no instruction, or has fewer page-numbering actions than the current nesting level. Such streams are normal and should simply be skipped, not abort the whole page-processing run. Streams that do carry the action at that level should be handled exactly as before.

Two loops walk `_deliveryInstructions` from `streamIndex`. The first reads `Instruction.PageNumberingActions[actionLevel]` directly while looking for `EndRepeat` or `EndGroupRepeat`. Its own comment admits the assumption: every later stream has an `Instruction` and at least actionLevel+1 actions. A null instruction or a short list breaks that, and the indexing throws. The second loop already checks for null but still indexes, and then calls `RemoveAt(actionLevel)`, without checking the count. So a short list fails there too.

I'll guard both loops the same way. A stream with no instruction, or where actionLevel is at least the action count, is passed over, and the loop moves on. I won't make up a default action, because a stream with no action at that level gives no evidence of a repeat ending. Tests should cover a null instruction and a too-short action list in each loop. They should show that a later stream with `EndRepeat` is still found, and that nothing is removed from streams that were skipped.